The shared database test base does not give the new end-to-end scenarios what they need. Sending a stored document by mail, the direct send's fall back to mail, importing tax invoices with the duplicate check on, and receipts routed through the special operator's server all need signers, address book entries, a reply transport, sent cards and printable documents. Today each test class builds these by hand, or keeps them private. The sample primary document has no printable body and no reporting period, so flows that render or send it cannot use it. These fixtures should be shared so each scenario test stays short.

In the base class, `AddSigningKey` issues a director's certificate for the given DRFO and inserts it into CERTIF with SIGNLEVEL hard-coded to 0. It puts the key in the context's cache and returns nothing. The static `Card` helper builds an "Act" RTF document that only has a class with a SUM property and no RTF body. Its CARD row leaves PERDATE and PERTYPE unset. The reply transport (`Transport`) and `AddSentCard` are private to one derived test class. That class also writes its own SIGNSETTINGS row by hand after calling `AddSigningKey`.

The new send tests need the buyer's and seller's keys as objects so they can decrypt and check signatures. So `AddSigningKey` should return the `CertSk` it caches. It should also take an optional `DocSignState` level, defaulting to `Director`, which goes into SIGNLEVEL as an int. Existing callers that pass only a DRFO keep working. Adding the level does move the 0 in the SQL to a parameter, `@p8`. I need to keep the positional parameters in step with the argument order.

A signer is useless without a sign-settings row, and the mailing test needs one for `ZFormPartSubSys.DocFlow`. So I am adding `AddSigner`, which calls `AddSigningKey` and inserts SIGNSETTINGS with a fresh CODE, ROUTE 0, POS 0, the director state and the DRFO. The existing hand-written row in the other test used POS 1 and no CODE or ROUTE. Switching that test to `AddSigner` changes the position to 0. With a single signer this probably does not matter, but that test should still pass after the switch, so it needs a run to confirm. I am also moving `Transport` and `AddSentCard` into the base unchanged, as protected, so receipt tests in other classes can use the exchange folder Dir/out and journal a sent file.

The rest are small fixtures. `UseSpecOpServer` creates Dir/sdo and points the environment keys "sdo_server" and "SDOAddr" at it and at sdo.test. `AddPartnerAddress` inserts an ADDRBOOK row of type `MailAddrType.Contragent`, with the partner's EDRPOU as both RCVPARENT and CERTSERIAL and USESPECOP 0. That row has no CODE, while the send test's own insert supplies one. The ADDRBOOK key probably gets filled some other way, but I still need to check that. `ImportInvoices` writes one J12 010 tax invoice per number to Dir as EDRPOU_i.xml, with seller TIN, a fixed March 2024 period and fixed buyer 87654321. It then runs `Mechanics.Import` with `CheckForDuplNakl` on and returns its list of importing files. Passing the same number twice is how a test provokes the duplicate check, and the index in the file name keeps the files distinct even then.

For `Card`, I could have added a separate printable-document helper. But existing callers, and the sending flow, benefit from a real document, so I am extending the one helper instead. It gains an RTF body with a TXFIELD bound to SUM, and PERDATE set to today with PERTYPE -1. The RTF field is escaped inside a C# string inside a CDATA block, so the backslashes need care. Existing tests that read only SUM or the RDCARD row should be unaffected, but I need to rerun them.

The tests should pin down several things. A document signed through `AddSigner`'s settings and mailed via `Mailer` arrives at the partner, decrypts with the partner's key from `Key`, and carries the original file name and content. A receipt processed through the shared `Transport` ends in the expected send status. Imported invoices with repeated numbers are flagged as duplicates.